The gacha tab test always gives the season on show an end exactly one day away, a whole number of hours. At that boundary, a countdown that drops the leftover hours reads the same whether it truncates or rounds, so a regression in the tab's countdown could pass unnoticed. The test should use an end where the two differ.

In GachaTabListsTheSeasonAndADrawAddsTheCarAndThePopupNamesIt, the season on show (id 1, car "falcon") runs from now minus a day to now plus a day. The next season (id 2, "winner") runs from a day ahead to eight days ahead. With the current end, the countdown's leftover hours are zero, so it reads the same under either kind of rounding. Truncation and rounding only split on a remainder that is not a whole hour. I want the current season to end 5000000 ms from now, which is under a day and not a whole hour. The countdown, which drops the hours, should then read 0.

I will change only that one endtime and leave the other season and the cash for a ten draw as they are, so the draw and the popup checks still work. I will also extend the comment to explain why the odd end time is there. The assertions further down that read the tab's countdown probably need checking against the 0 reading, and the countdown code itself in the other files needs a look.